The program only works on Windows. Under Mono on Linux it cannot find R, because it looks R up in the Windows registry and expects R's folder to be named like "R-x.y.z". It also uses the Windows name and ";" separator for the PATH variable, and picks a Windows-style user library. The R engine never starts, and the program reports this badly. Script mode output and blocked-file errors also misbehave. R should be found and started on Linux, using the user library R itself reports and files under the program's data folder. Windows behaviour must not change.

Today the engine setup assumes Windows from start to finish. GetRPath opens SOFTWARE\R-core under Registry.LocalMachine and then calls OpenSubKey on the result. On Linux that key is missing, so the second call probably throws, and the catch returns "" with version 0.0. The setup code then reads the version from the characters of RPath up to the next '/', which only makes sense for a Windows folder such as R-4.3.1. It builds the user library as Documents/R/win-library/x.y. It prepends RPath to "Path" with ";". The NewPlot and ErrorFile paths are built from SpecialFolder.ApplicationData plus "/RWizard/", not from ProgramProperties.AppDataPath. The code also calls engine.IsRunning without checking for null, so a failed start can crash there and hide the real message.

The main need is a way to find R without the registry. When the R-core key is missing, I will fall back to R_HOME if it points at an existing folder. Otherwise I will ask R itself: `R RHOME` gives the home folder, and `R --version` gives the version, which I parse with a regex on "R version x.y(.z)". I return the bin folder if it exists, else the home folder, and "" if nothing is found, so callers keep their current "not found" path. The process helper prefers R_HOME/bin/R when that file exists and otherwise runs whatever "R" is on the PATH. It catches all exceptions and returns "", so a missing R turns into an empty answer rather than a crash. It waits a bounded time, 10000 ms, after reading stdout.

For the version check I could have made the s1 parsing smarter. But a Linux R folder usually has no "R-" in its name, so the honest source of the version is R. When RPath contains no "R-", I call GetRPath(out V) again and use the version it returns. On Windows the string path is unchanged. On Unix I take the user library from R as well, running `Sys.getenv('R_LIBS_USER')` through path.expand. That respects Debian's ~/R/<platform>-library/x.y layout and any user override. If R gives nothing, I fall back to ~/R/library/x.y. Guessing the folder myself would put packages where R never looks.

Setting the PATH has to use "PATH" on Unix, because environment names are case-sensitive there, and it should use Path.PathSeparator in place of a hard-coded ";". The engine-running check gains a null guard so the "R Engine not running" message shows instead of an exception. The NewPlot and ErrorFile files move under ProgramProperties.AppDataPath with Path.Combine. The existing backslash-to-slash replacement stays, because the paths are embedded in R strings.

Two smaller fixes belong here too. In script mode the file at OutPutFile is read back after the run, but nothing in the script sends output there. I will wrap the script in sink(OutPutFile) … sink() so R writes to that file. When evaluation reports _BLOCKED_FILE_ERROR, source() has already run the command. Falling through to Evaluate would run it a second time, so I mark ReadyForEvaluation and return false.

Edge cases to watch: a stale R_HOME that points nowhere, a version string with only two parts, `R RHOME` output with a trailing newline (I trim it), and R missing altogether, where every helper must return "" rather than throw. The Windows path must stay the same whenever the registry key exists. Tests should pin down several things. GetRPath should find R through R_HOME or the PATH and report a non-zero version. The Unix user library should equal what R reports for R_LIBS_USER. A script run in script mode should leave its printed output in the read-back file. The main window should come up with a running engine, as the new fixtures already expect.